The node-info field that records a traffic generator's direction is misspelled as "Lfeft", so anyone typing the natural spelling cannot find it. The XML save and load code for terrain edges also uses confusing local names: the wall-setting list element is called an "actor", and the traffic-generator list is called "tGenEE" or "tGenActorN". I want the direction flag spelled correctly and these locals named after the list elements they hold. This makes the serialization code easier to read and maintain. The saved XML format and loading behaviour must stay exactly as they are now.

Right now the saving path on TerrainEdge creates two child elements under the edge element, one for WallSettingsListTag and one for TrafficGenListTag. It then loops over NodeInfoList and adds a WallSettingTag or TrafficGenTag entry for each node with the matching flag set. The element holding wall settings is stored in a local called wSettingsActor, and the traffic-generator list is in tGenEE. Loading mirrors this. It selects the two list nodes into wsActorN and tGenActorN and iterates their children, and each traffic child is bound to a loop variable called tGenTag even though it is a node, not a tag name. None of these names says "this is the list element", and the asymmetry between save and load makes it harder to check that they match.

The direction flag is a public bool on the nested node-info type, named IsTrafficDirLfeft. It is written by SetTrafficGenData, whose parameter is already spelled isTrafficDirLeft. It is read when saving to set AttrIsDirLeft to "1" or "0". The typo probably slipped in at the start and stayed because nothing forced a rename.

I'll rename the field to IsTrafficDirLeft and update its two uses in this file: the assignment in SetTrafficGenData and the read in the save loop. For the locals I'll use one naming scheme on both sides. The list element is wSettingListE or tGenListE when saving, and wSettingListN or tGenListN when loading, with tGenN as the per-child loop variable. That keeps the E/N suffixes the file already uses for elements and nodes, such as wSettingE and wSettingN. I'm not introducing helpers or restructuring the loops. The goal is readability, and a pure rename keeps the change easy to review.

The XML itself must not change. The element and attribute names all come from the constants WallSettingsListTag, TrafficGenListTag, TrafficGenTag, AttrId, AttrTargetId and AttrIsDirLeft, and none of those are touched. Existing saved edges therefore load exactly as before. The loading logic is unchanged too: int.Parse on the id, InvariantCulture parsing of the target id, and string comparison against "1".

The field is public, so other scripts may read or set IsTrafficDirLfeft directly. I still need to search the project for the old spelling and fix any hits; the compiler will flag them anyway. A second concern also needs a look. If the nested node-info class is serialized by Unity, renaming a serialized field could drop the stored value in scenes or prefabs. I need to check whether NodeInfoList is serialized that way. If it is, the value would have to carry over under the new name.

To test this, I'd round-trip an edge with at least one wall-setting node and two traffic-generator nodes, one going left and one going right. I'd save it to XML, check that the TrafficGenTag entries still carry AttrIsDirLeft as "1" and "0" respectively, reload it, and confirm that tGenIsDirLeftList, the ids and the target ids come back the same. A stored XML file from before the rename should also load into the same NodeInfoList state, which shows the on-disk format hasn't moved.